In the in-app browser, two things go wrong. Tapping a non-web link, such as a mailto link, still starts the progress bar and the content-type probe, which only works for web addresses. Adding the current page as a favorite corrupts the name or address when the title or URL contains characters like "&". Favorites should keep exactly the page's title and address, and non-web links should be left to the browser.

In webBrowser_Navigating, every navigation sets ProgressBar.IsIndeterminate and then sends a separate request for the same URI to read its content type. That probe only makes sense for http and https. A mailto or script URI cannot be fetched this way, so I'll return early unless e.Uri.Scheme is Uri.UriSchemeHttp or Uri.UriSchemeHttps, and the browser handles the rest. Returning before the progress bar is touched also keeps it from spinning with nothing to stop it.

The two add-favorite handlers build a query string with string.Format and insert GetTitle() and webBrowser.Source unescaped. A title like "home page & co" gets cut off at the "&" when the edit page reads NavigationContext.QueryString, and a URL with its own query string is broken the same way. I'll pass both values through Uri.EscapeDataString. Source may be null, so I'll wrap it in Convert.ToString, which yields an empty string instead of throwing. Both handlers need the same fix. A test should serve a title containing "&" and check that the edit page shows it intact and the saved favorite keeps it. It should also navigate to a mailto URI before normal browsing and check that browsing still works afterward.